After a data export, the step that clears the exported rows from ProductMatching can fail, for example when the database is locked. The screen still says "Export Success." even though the rows are still there. The operator should instead see the database error code, so a failed clear is never reported as a success.

In the export handler, the code opens the database and runs the delete from getDeleteafterExport. It then shows "Export Success." without looking at dbResultReport, so any non-zero return from btSQLiteExecute is ignored. When the delete fails, the rows stay in ProductMatching but the operator is told everything worked. I will check dbResultReport right after the call. If it is not zero, I will show "Error:" followed by the code and return before the success message. This is the same pattern I am applying to the insert paths elsewhere, so the operator gets the same kind of message everywhere.

The test inserts one row and adds a BEFORE DELETE trigger that aborts with "database is locked". It then presses F2 on the datasync screen. The test should check two things. The message must be exactly "Error:-1", which probably is what the wrapper returns for a failed statement. ProductMatching must still hold its single row.